An unstable building whose rank has no prerequisite building (its LimitBuildingId is zero or less) can never show as upgradable. The prerequisite-level condition stays false forever. Buildings with no prerequisite should count that condition as met, so they become upgradable once the other requirements are satisfied.

In the setup code of UnStableBuilding, I subscribe to crystal count changes, and I only subscribe to the limiting building's level when buildingRankInfo.LimitBuildingId is greater than zero. With no prerequisite, nothing ever touches conditionLimitBuildingLv. Per the current comment, it starts false and stays false. That flag is probably one of the inputs CheckUpgradable combines, so these buildings are permanently blocked. The existing comment even records that the flag is just left alone.

The fix is an else branch that sets conditionLimitBuildingLv to true and immediately calls CheckUpgradable, so the state updates right away instead of waiting for some other subscription to fire. I'd rather do this than default the field to true. Otherwise a building that does have a prerequisite could briefly look upgradable before its level subscription reports. I'll update the comment to say the condition is treated as met. I still need to check that CheckUpgradable is safe to call at this point in initialization. A test should confirm that a building with LimitBuildingId of zero becomes upgradable once the crystal requirement is satisfied, and that a building with a prerequisite still waits for its level condition.